Tests that launch a separate program through the test helper's Run method, and that read or write registry values around that call, are unreliable under Mono. The test process does not see what the other program wrote. The other program also does not see what the test wrote just before launching it. Registry state needs to stay consistent across that process boundary so the wizard and installer tests can assert on real results.

Right now Run simply starts the process with UseShellExecute off and waits for it. Mono's registry emulation keeps every key it has opened in memory, per process, through Microsoft.Win32.KeyHandler. Its static dir_to_handler table maps directories to handlers. Values the test sets may still be unwritten when the child starts. After the child exits, our cached handlers still hold stale contents. Closing individual keys is not enough, because the cache lives in that table and not in our RegistryKey objects.

My plan is to reach KeyHandler by reflection. Before running, I lock on the type and call Flush on every handler in dir_to_handler. Afterwards, in a finally block so it also happens when the run throws, I drop cached entries so the next open reads from disk. I only evict directories whose last path segment is already lowercase, which probably matches how Mono normalises the stored paths. That rule is a guess and needs checking against KeyHandler. I snapshot the keys with ToList before removing entries.

The old body moves into a private RunProcess. A test should write a value, run a helper that changes it, and then read the new value back.